The Azure function app creation action no longer builds against the current plug-in API, and neither do several sibling Azure deployment actions. Their property attributes ask for validation kinds that the validation enum does not offer. Their short `Stepping.` references do not resolve reliably from inside the Azure namespaces. Their output-suppression check compares against a log-level type the actions do not use. I want these actions compiling again so the Azure deployment module ships, with the same settings, log grouping and output suppression as before. Behaviour users see should change as little as possible.

The function app action declares its settings through `PlugInProperty` attributes. Function Name and Container Image Name ask for `PluginValidationType.ValidSettingsName`. Resource Group, Storage Account and Plan ask for `PluginValidationType.Regex` and also carry a `CustomValidationRegex` and a `CustomValidationMessage`. The sibling actions have the same problem under other names: `CheckLowerCaseAlphaNumDashedField`, `RegularExpression`, `Expression`, `Azure`, `CheckNumericField`, `PositiveInt`, `Integer`. Each file seems to have been written against a different idea of what the enum holds, so the compiler rejects them.

For the free-text name fields, I'm setting `Validation` to `PluginValidationType.None` and leaving the custom regex and message strings in place. I could try to map each old name onto some member that might exist, but I'd be guessing at what that member means. `None` is the one value I'm sure of. It still needs a look whether the framework applies `CustomValidationRegex` when `Validation` is `None`. If it doesn't, these fields stop rejecting bad names at design time, and Azure CLI will reject them at run time instead. Keeping the regex strings means a later fix only has to change the enum value. The timeout fields in the sibling actions are a clearer case. They are integers defaulting to "0", where zero means wait until complete, so `PositiveIntegerOr0` fits exactly.

The second problem is the `Stepping.` references in this file. They appear in `typeof(Stepping.Variables.VariableNameValueOptionsGetter)` on the six variable properties, in the `Validate(Stepping.Common.IExpansionContext)` override, and in the `Message` and `MessageGroup` construction in result interpretation. Inside `Continua.Modules.Builds.Actions.Deployment.Azure.Function`, a bare `Stepping` is looked up through each enclosing namespace before reaching `Continua`. Probably some nearer namespace now named `Stepping` captures it, or the reference is ambiguous. Writing `Continua.Stepping.` in full removes the lookup question without adding a using that could clash with other names in the file. I'm keeping the group type as `Start`/`End` here because this file uses the `Continua.Stepping.Common` types. The sibling files use `MessageGroupType.Begin` through their own imports, and I shouldn't assume those are the same enum.

Third, `HandleProcessOutput` compares `LogLevel` with `ProcessOutputLogLevel.Normal`. The sibling actions compare against `AzureLogLevel.Normal`, which they import from the Azure enums namespace, and that is presumably the type of `LogLevel` on the shared Azure base. I'm switching this check to `AzureLogLevel.Normal`. I need to confirm this file already has the enums namespace imported or can resolve it; if not, it needs the same using the siblings add. The condition itself stays the same. Normal-level stdout from the "main" command is swallowed by returning null, because result interpretation parses and summarises it. Error output, warnings, other log levels and other commands still go through.

The `Validate` override keeps its Plan and location rule: it needs either a Plan or a usable consumption location, and a blank Plan with a "None" or empty "Custom" location throws. The JSON handling also stays as it is. All values are logged inside the "Results" group first, variables are set only afterwards, and a `JsonReaderException` logs a failed message and returns false. Other Azure actions beyond those I've looked at probably need the same treatment, and I'll check them.

A test should build the module. It should reflect over the property attributes and check that every `Validation` value and `ValueOptionsGetterType` resolves. It should also drive `HandleProcessOutput`: Normal-level "main" stdout returns null, and error-stream, warning and non-"main" output does not. A parse test should confirm the Start/End group wraps the results, and that malformed JSON returns false and leaves every variable unchanged.